When the game is not interactive (a menu is open, an action is playing out, or the board is up), tapping a map node still triggers the node's tap response as if it could be used, although releasing never selects it. Meanwhile the node never gets the non-interactive touch message that every other world object receives in that state. Taps on nodes during those moments should behave like taps on anything else: no tap feedback, just the non-interactive notification. Interactive taps should work as before.

Today the touch-down path looks for a MapNode first. If it finds one, it stores it in _touchedNode and calls node.OnTap() no matter what GameManager.IsInteractive() says. Only non-node colliders pick OnTouchDown or OnTouchDown_NonInteractive by interactivity. On release, selection is blocked by the IsInteractive check. So while a menu or the board holds the game, a node still plays its tap reaction but can never be chosen, and it never hears OnTouchDown_NonInteractive. The cause is that the node branch is checked before the interactivity test.

I want to check interactivity first. When the game is not interactive, the hit collider's game object gets OnTouchDown_NonInteractive, whether it belongs to a node or not, and _touchedNode stays null. Only in the interactive case do the node and OnTouchDown branches run. I considered adding an IsInteractive guard inside the node branch, but that would leave the message choice split across two places. Putting one gate at the top makes the rule easy to read. The class summary should be rewritten to say the same. The message goes to the collider's game object, as it already does for other objects, so a node with a child collider needs its receiver on that object. That is worth a look.

On release I can drop the explicit node != null test. This is only valid if the release block is reached only when _touchedNode was set, which I still need to confirm in the surrounding condition. If it can be reached with a null node, node.CanSelect() would throw.

Interactivity is sampled at press time, so a game that becomes interactive mid-press selects nothing. Tests should pin down four things. A non-interactive tap on a node must not call OnTap, must send OnTouchDown_NonInteractive, and must not select on lift. Interactive taps must still select.